After the one-time offline statistics migration, game statistics end up counted twice. The uploaded totals already include the games still waiting in the offline queue, and those queued games are uploaded as well. Each game should count once on the server, and experience should stay unaffected.

Right now `MigrateOfflineStatistics` checks the local "Statistics.MigrationDone" value. If it is missing, the method loops from `Difficulty.Easy` to `Difficulty.Hard` and queues the current totals as upload events. The locally stored totals already hold every game played offline. Any `GameEvent` still sitting in the app event queue for those same statistics is part of those totals too, so uploading both inflates the numbers. I could subtract pending events from the totals, but the totals are the better source. Simply dropping the matching queued events before queueing the totals is easier and gives the same result.

The filter has to mirror the migration exactly. It should only remove `GameEvent`s whose statistic is not `StatisticType.Experience`, since experience is not migrated, and whose difficulty is at most `Hard`, matching the loop's range. Other event types stay in the queue.

Timing matters as well. In `ParseManager`, the completion handler should run before the state becomes Ready and before `FetchAppState`, so the events it queues go up with the first fetch.

A test should cover three cases. After migration, the queue holds the totals but not the old stat events. Experience events and non-game events survive. With the flag already set, nothing in the queue changes.